When a model is loaded from an .stm file, each material's MAP0..MAP3 entries name texture files, usually by a relative name such as "t.tga". Today that name goes to the texture loader exactly as written. Whether the texture is found therefore depends on the process's current working directory, not on where the model lives. A model loaded from another folder ends up with missing maps. Relative map names should be resolved against the folder holding the .stm file, so textures kept beside the model load. The material should still report the map name as the file wrote it.

Right now the loader reads each chunk of the .stm and sends STM_MTRL chunks to StmLoaderFromStm_ReadMaterial. For a MAP0..MAP3 sub-chunk it copies the text into the map's 260-byte name slot inside the material, at offset 392 plus 260 per map index. It then calls StmMaterial_LoadMap with a pointer to that same slot. The loader never knows where the .stm came from, so a relative name is probably resolved against the current directory. That is the cause: the information needed, the model's path, is only available in the load routine (name), and it never reaches the material reader.

I'll pass Path.GetDirectoryName(name) down as a new Folder parameter. Inside the reader I'll build the full path with Path.Combine(Folder, mapname) and turn it into null-terminated UTF-8 bytes. I'll pin those bytes with fixed and hand that pointer to StmMaterial_LoadMap. Path.Combine already returns the second argument unchanged when it is rooted, so absolute names keep working without a special case.

The simpler option would be to write the combined path into the 260-byte slot and load from there. I don't want that, for two reasons. It would change the stored name that callers read back, and a long folder could overflow the fixed slot. So the combined path lives only in a managed buffer. To be safe, after loading I'll call StmFile_ReadText again to restore the slot to the name as written, in case StmMaterial_LoadMap touches that buffer. This is probably harmless, but it costs little.

Tests should pin down two things. First, a material whose MAP0 is a relative "t.tga" placed beside the .stm gets its map loaded. Second, the stored name still reads back as "t.tga" and not as a full path. The log assertion that used to expect "none.tga" has to follow the new name in the test file.